Three problems in the wheel payout and the car shop need fixing.

First, after a wheel spin the level and death count are only updated a second after the gems are paid. A claim that leaves the scene before the main menu opens can lose that progress.

Second, switching to Random while an owned car from the second shop page (for example Player_8) is selected, or while such a car is merely owned, breaks the shop.

Third, pressing Choose after Random logs an error.

Wanted: the progress is kept, Random works with second-page cars, and Choose stays silent when the last click was Random.

In ZhuanPanRotate the coroutine pays out the gems and then waits one second for the gem animation. Only after that wait does it set scienceNext, bump CurrentLevel or DeadNumber, and clear PlayerController3D.YesWinGame. So for a full second the money is already counted but the level is not. If anything cuts the coroutine short in that window, the player keeps the gems but not the progress. I'll move the wait so it sits after the bookkeeping and right before panelsettrue and allowSceneActivation. The animation still gets its second, and the state is consistent as soon as the payout lands. The wheel test should check level, death count and YesWinGame right after the gems vanish, and only then wait for "main".

In ButtonController_CarShop, the Random branch of the refresh loop hides num, zuan, ok and yello for every owned car. It always looks under Page0, even though the code already parses the car number into pa and leaves an empty `if (pa <= 7)` block. For Player_8 those Page0 paths probably don't exist, so transform.Find returns null and SetActive throws. The Random click handler has the same flaw: it clears Old's red and ok markers under Page0 only. I'll use the same mapping the Choose code already uses for the previous selection, pa <= 7 meaning Page0 and otherwise Page1, in both places. I'd rather not null-check the Find calls, because that would hide the markers that are left wrong.

OnButtonClick_Choose only returns early when current is null. After Random is clicked, current is the Random button, whose name is not a key in Player_Dic. The dictionary indexer then throws, and the exception lands in the log. Guarding with ContainsKey is the right check, because the doc comment already says nothing should happen unless the model is owned. The selection should stay Random with its green marker on.

For tests, the Random test should own Player_8 and select it before switching. After the switch, Page1/red and Page1/ok for Player_8 must be off. The loop should run long enough to draw all four owned cars. On reload, Page1/zuan/Player_8/num must be hidden. The Choose test should click Choose once on a fresh shop, then Random, then Choose again. It should require the captured console output to be completely empty, not merely free of "Exception", so any logged error fails it. At the end, Old must be "Random" with its ok marker green.